The mission dialogue scripts find team members by calling GetVigilanteWithPassedIDPositionInCurrentLevelTeam with bare numbers such as 0 through 5. Nobody reading a script can tell which contractor each number means. The local names make it worse: mimicPos, damnationPos, exilePos and similar names don't obviously match the current roster. Each lookup should name the contractor it means, in every dialogue file, so the scripts are readable and a change to the roster can't silently point a lookup at the wrong character. Dialogue behaviour should stay exactly the same.

Several dialogue functions in this partial MissionDialogueDatabase class open the same way. They grab gameDataScript.currentLevelCriminalContainerList, then call GetVigilanteWithPassedIDPositionInCurrentLevelTeam once per contractor with a literal ID (2, 1, 4, 5, 3, 0) to learn where each one sits in the current level team. The results go into locals such as mimicPos, damnationPos, harbingerPos, sentinelPos, sabotagePos and exilePos. One function, the one with the Danny Burke speaker portrait, only looks up four of them: 2, 3, 5 and 4.

The trouble is that the literals carry no meaning on their own. The local names don't help either, because they describe characters that don't clearly match the contractor roster. To know who "2" is, I have to go to the enum that defines contractors. Every other dialogue file in this class repeats the same block with its own local names: idTwo, jaNum, limeeID, lisaTeamPos and so on. So the numbers are copied in many places. If the contractor enum is ever reordered or extended, every one of these lookups quietly drifts.

The fix is to pass the contractor enum member, cast to int, at each call site. The mapping is 2 to RayCase, 1 to EmiliaDeSoto, 4 to Edgar, 5 to Caia, 3 to Arcadi and 0 to ElenaFurey. Before I commit to this, I need to confirm that Enums.contractorEnum really assigns those integer values to those names. The whole point is zero behaviour change, and a wrong pairing would swap speakers in dialogue. I could add named int constants on the class instead, but the enum already exists as the shared source of truth. A second set of constants would just be another place to keep in sync.

I also considered changing the helper's signature to take the enum directly. That touches the helper and every caller at once, and I'd rather keep this step small and mechanical with the int cast. I'm leaving the local variable names alone, because renaming them would ripple through every node-building line below each block and invite mistakes. For the same reason I'm not touching the speaker ID lists that follow, such as posibleSpeakersId, requiredIds, speakersRequired and speakersRequiredSubstitutes. They still hold raw numbers, and they probably refer to the same contractor IDs. They deserve a look later, but they're out of scope here.

The same substitution has to happen in every dialogue file that has this block, not just this one. The set includes the pre-mission, mid-mission and post-mission scripts. Some of them only look up a subset of contractors, like the four-lookup Danny Burke variants. For those I must keep exactly the same subset and must not add lookups for the others. Indentation differs between files (tabs in some, spaces in others), so I'll match each file's own style.

For checking, the key property is equivalence. For every team composition, each position variable should get the same value as before. A test could build a few current-level teams, including ones missing some contractors. It would then assert that the helper returns identical positions when called with the enum cast and with the old literal. It would also fail if any enum member's integer value differs from the literal it replaces. A quick run through one mission's dialogue, confirming the same speakers and portraits appear, would back that up.